The loops that mark and unmark bank reconciliation entries name their iteration variable `obj`. The name says nothing about what the item is, and it appears dozens of times in arithmetic on the bank balance. That makes the select-all and clear-all paths harder to read and review than they should be. Give the loop variable in these loops a name that says it is a manual reconciliation entry. Nothing else should change: the balance calculations, value-date assignments and flag values must behave exactly as they do today.

There are three foreach loops over `mObsColManualReco`, and each handles `BankRecoManualSC` items through a variable called `obj`. The first loop runs when entries are being marked as cleared. For each entry with a blank `DVALUEDATE`, it adds `CRECEIPT` to `mBankRecoManualParamSC.NBANKBAL` when the receipt is positive, or subtracts `CPAYMENT` when the payment is positive. It rounds the result to two places and sets `NTEMPBANKBAL` to the rounded absolute value. It then stamps `DVALUEDATE` with `DClearanceDate` in "dd-MM-yyyy" form and sets `CCOL10` to "1". The other two loops do the reverse for entries that already have a value date. They subtract the receipt or add back the payment, null out `DVALUEDATE`, and set `CCOL10` to "0".

The logic itself is fine. The trouble is that `obj` is the most generic name possible, and it sits in long lines of balance arithmetic. A reader has to look back at the foreach header to recall that these are reconciliation rows rather than some parameter object. With `mBankRecoManualParamSC` on the same lines, it is easy to mix up which object owns `NBANKBAL` and which owns `CRECEIPT`. `recoEntry` says exactly what each item is and sits clearly apart from the parameter object.

I'll rename the variable in all three loops, not just one. The loops are close copies of each other, and keeping the same name in all of them helps show that they are mirror images. A broader clean-up would pull the repeated add-or-subtract-then-round pattern into a helper, because the same four statements appear six times. That changes structure, though, and this request is only about clarity. I'd rather keep the risk at zero and leave that extraction for later. I'll also keep `var` out of it and leave the explicit `BankRecoManualSC` type in the foreach, since that matches the rest of the method.

The edge cases here are about not changing anything by accident. Each foreach scopes its own variable, so reusing `recoEntry` in three separate loops causes no conflict. I still need to check that nothing else in the enclosing method is already named `recoEntry`. If it were, C# would reject the loop variable because it would clash with the outer local. Each occurrence must be swapped exactly. That covers the conditions on `DVALUEDATE`, `CRECEIPT` and `CPAYMENT`, the two-place rounding, the date format string, and the "1" and "0" flag values. One missed `obj` would not compile, so the compiler catches incomplete edits. A mistyped property or a swapped sign would not be caught that way, so I'll read each line against its original.

No other file should need to change. The variable is local to the loops and never leaves them. The collection, its element type and the parameter object keep their names.

Existing tests, or a quick manual pass, should cover behavior that stays the same. Marking all entries should raise the bank balance by the receipts and lower it by the payments of entries that had no value date. Those entries should get the clearance date and `CCOL10` "1", and `NTEMPBANKBAL` should hold the absolute balance. Clearing should undo this exactly, so that select-all followed by clear-all returns `NBANKBAL` to where it started, give or take rounding. Entries that have neither a positive receipt nor a positive payment should stay untouched on both paths.